The scripted host that drives the engine can call methods on objects, press keys and dump the scene. It cannot change a field on a component the way the inspector or another script would. So tests cannot, for example, tweak a speed value mid-run and watch the effect. The scene dump also hides state that matters for checking behaviour. It never reports a non-unit scale or a moving rigidbody's velocity, and it prints a material without its name. A script command is wanted that sets a named field on a named object, plus a richer dump.

The command switch reads words and dispatches "call", "key", "pad" and so on. Call resolves a method and turns each string argument into a typed value through Arg. Arg handles a missing argument by falling back to a default value, identity or a zero value, and then parses the string by type, with Vector3 split on commas using Inv. For a new "set <object> <field> <value>" command I want the same string-to-type conversion. So I'll split Arg into its defaulting part and a shared Value(Type, string) that holds the parsing, and Set calls Value directly. That beats duplicating the parsing branches or faking a ParameterInfo.

Set finds the object with GameObject.Find, which returns active objects, so the error message says "on an active" object. It then walks GetComponents<Component>() and takes the first component whose type has the field under the existing Fields binding flags. The field is captured inside the FirstOrDefault predicate so I don't look it up twice. A null object and a missing field both fall through the null-conditional to the same message, not an exception. Only fields are covered, not properties, and when two components share a field name the first one wins. Too few words on the line would still throw on w[3], same as the other commands that index blindly.

For the dump, I'll add scale only when localScale differs from one, and velocity only when a rigidbody exists and is moving. That keeps existing output lines unchanged for the common case. The material line gains sharedMaterial.name ahead of the material's string form. This assumes every renderer has a shared material; that probably holds but needs a look. A test should set a float field and a Vector3 field and read them back, check the message for an unknown object or field, and check that scale and velocity show up only when non-default.